The client codebase still uses the old Bribera product name in its namespaces, even though the product is now called Isupos. The voucher export module and its Data.Reports and Modules.EOD dependencies should move under Dradario.Isupos.Client.Base. That way the code matches the product name and stays consistent with the rest of the client.

Right now this voucher file sits in Dradario.Bribera.Client.Base.Modules.VoucherExport. It imports Data.Reports and Modules.EOD from the same Bribera client root. The rename runs across the whole client at once, and the sibling voucher row type is moving to the Isupos namespace too. So this file has to move with it, and its using directives have to point at the renamed Reports and EOD namespaces, or it won't compile. Dradario.Bribera.Translation is not part of the rename, so that import stays as it is. The ralveRex, log4net and Newtonsoft references are unaffected.

Binary backups made before the rename probably contain type names with the old prefix. That is why the backup binder keeps accepting "Dradario.Bribera." alongside "Dradario.Isupos.", and I'll leave that as is. Any reflection, JSON type-name handling, or string references to VoucherExport types still need a look. A test should check that a voucher built from an end-of-day report serializes the same as before.